The import after the database export builds many small async chains, and each one starts with its own leading unit step. These steps have different names in different places: CheckpointAsync, StartUnitAsync, ClearCacheAsync, CheckAbortAsync and PrepareStepAsync. Some of the comments describe them as cache clears. They are all meant to do the same thing, a check for a user abort between items. That check should behave the same everywhere, so that cancelling is honoured consistently between tags, extensions and the import phases.

In this file, the per-tag save and the per-extension color import each bind MiscAfterDb.CheckpointAsync(null) before the real work. The comments call it the point where cancellation is seen between items rather than in the middle of a database call. The sibling chains use other names for what is probably the same abort-or-continue step, and the export chain's comments even speak of clearing the cache. I want one shared singleton step, ImportPreflightStep.ImportPreflightInstance, and every chain invoking it with null. Fixing each helper separately would leave the duplication in place and let them drift apart again.

The bind structure stays as it is: TagUpdateStep2 and ExtensionColorImporter are still the continuations, wrapped by AsyncBinder and AsyncColorBinder. Only the leading computation changes. The other partial-class files need the same swap, and comments that say "cache clear" should say "abort check". Whether the old helpers are still used elsewhere needs checking before I remove them. A test should confirm that an abort requested mid-import stops the loop before the next tag or extension starts, and that a normal run still imports every item.